When a new quote arrives, there is no way to tell whether it affects a given symbol's money figures (profit, margin), other than the symbol's own quote. Quotes for conversion pairs that turn the profit or margin currency into the account currency also matter. Callers need a reliable yes/no check so that dependent figures refresh when they should.

The code already resolves conversions. ConversionSide tells me whether a quoted symbol converts a given currency into the account currency, and MissingConversion reports when a currency can't be converted. What it lacks is the reverse question: given a quote for some symbol, does it move another symbol's money figures? I want a static predicate, CanReprice(quoted, symbol, accountCurrency). It is true when the quote is the symbol's own (matching Id). It is also true when ProfitCcy or MarginCcy differs from the account currency and ConversionSide for that currency yields something. Reusing ConversionSide keeps the answer consistent with how conversion is priced, instead of a second hand-written currency match.

Edge cases: if a currency already equals the account currency, no conversion quote matters for it, hence the inequality guards. Profit and margin currencies can differ, so both are checked. Tests should cover the own quote, a profit conversion, a margin-only conversion, an unrelated pair, and the case where both currencies equal the account currency, where only the own quote counts.